The project-info table misbehaves in several ways. The prprocessstart setter and getter always return -1, so callers cannot tell success from an unknown id. After the table is cleared, storing a project fails, because no slots are left. Deleting an entry when no slots are free corrupts the free list, so the freed slot may never be reused. If `set` cannot get a record for a new id, or anything throws inside it, the mutex stays held and every other caller hangs. I want these calls to report success and failure correctly and to always release the lock. The table should stay usable after clear and delete.

Today `set` takes the mutex and calls `allocate_id` when the id is new. It then assumes `get_TPRJ_INFO` returns a record and passes it straight to `TPRJ_INFO.copy`. It calls `rls_mutex` only on the normal path. If allocation fails, say because the table is full, `info` is null and the copy probably throws. That leaves the mutex held for good. I want to wrap the body in try/finally so the lock is always released. I also want an early return of -1 when no record exists after allocation. Putting a null check before the copy alone would still leave any other exception holding the lock, so the finally is the real fix.

`set_prprocessstart` and `get_prprocessstart` start `ts` at -1 and never change it. Their header even says they always return -1. Each should set the result to 0 inside the `info != null` branch, and the header comments should change to list 0 for OK and -1 for NG.

The clear-all routine deletes every entry and then replaces `prj_info_tab` with a zero-length array. Any later store indexes the table by slot number, so it would go out of range. The replacement has to be an empty array of `max_count`, so it matches the slot indices the free list hands out. The `id_count` reset after the lock is released stays as it is.

In `delete`, the freed slot goes to the tail by writing `index_id_list[bottom_ptr]`. When `free_count` is 0 there is no tail. `bottom_ptr` then points at a slot that is in use, so the write links a live slot into the free list and `top_ptr` is never updated. When the list is empty, the freed slot should become `top_ptr`, and only otherwise should it be linked after the old bottom. I still need to check that `free_count` is incremented after this, and that allocation reads `top_ptr` the way I expect.

The parallel class in the other file has the same four faults and needs the same fixes. Tests should check several things: that `set` on a full table returns -1 and a following call does not block; that the prprocessstart calls return 0 for a known id and -1 for an unknown one; that `set` works after clear-all; and that a table filled, emptied with one delete, then refilled reuses that slot.